The transport agent leaves message streams open and marks some recipient summaries as truncated. Every time it rebuilds a message with the original root part, checks a message's size for spam filtering, or saves a mail to disk, it opens a content or MIME read stream and never closes it. The recipient summary also adds "; ..." when a message has exactly five recipients, so it looks truncated when nothing was left out. After the new body is written, processing should also report success rather than carry on. These streams should be released promptly, and the summary should be accurate.

Several spots here open streams from the message object and drop them. When the old root part is wrapped into a new MimePart, GetContentReadStream() is passed inline and the stream is never closed. The spam-size check calls GetMimeReadStream() only to read its Length. Serialising the mail to a file passes GetMimeReadStream() straight to copyStream. The call sites hold no reference that ever gets closed, so each stream stays open until it is garbage-collected. On a busy transport that probably holds buffers or file handles for far longer than needed.

The fixes follow what each site needs. For the MimePart I keep the content stream in a local, build the part, then close the stream. That is fine because the part uses CachingMode.Copy, so it has its own copy of the data by then. For the size check, MimeStreamLength gives the same number without opening anything. That is better than opening a stream and disposing it. For the file save, a using block around the MIME stream covers the copy, and FW is closed and set to null as before. In the recipient summary, the break with "; ..." now needs both the fifth address and m_message.Recipients.Count above five. With exactly five, all of them print with no ellipsis. With more than five, the summary still stops after five. In the block that writes bodyBytes and flushes, control probably falls through into later processing. I add a return of true there, so a completed rewrite reports success at once.

Tests should check the recipient summary for four, five and six recipients, and that msgSizeKiB still feeds the spamMaxMailSize comparison correctly. They should also check that the saved file matches the MIME stream and its size, and that the rebuilt old part keeps its full content after the source stream is closed.